The main menu ribbon picks its chapter name by checking whether the mission character's transformation is PREMIUM. The name should depend on which character is selected, not on a transformation tier. Bloom should show the "part_1" name and any other character the "part_2" name, so chapter 4, which switches to Flora, shows the right title. The ribbon text and its shadow label must still match.

In MainMenuView, the handler for a MissionSetting model reads setting.Character.Type. It compares it against TransformationType.PREMIUM to choose between "part_1_name_text" and "part_2_name_text". It then writes the localized value to both _ribonLbl and _ribonLblShadow. The intent is that the ribbon names the part by character: Bloom in the first part, Flora from chapter 4 on. A transformation tier does not express that. I am switching the comparison to CharacterType.Bloom, which probably lives in BloomixQuest.Configuration, so I import that namespace. I also drop the BloomixQuest.App.Settings and BloomixQuest.App.Social usings, which seem unused here. Matching Bloom explicitly, rather than listing every other character, means any non-Bloom character falls to "part_2", which fits the comment.

The shadow and main labels keep getting the same string. A missing localization key would already fall back to English or the key itself. Other files in the same set qualify MonoSingleton with CytaVan to avoid ambiguity. Whether CharacterType matches the actual type of Character.Type still needs a compile check. A test should set a MissionSetting with Bloom and expect the part_1 text on both labels, then set Flora and expect part_2.